The page uses Font Awesome style icon classes for its search button and its checked and unchecked checkbox markers. Without the icon font these render as empty, so users see blank buttons and boxes. They should show a readable "Buscar" label and visible checkbox symbols instead.

Right now `define_styles` writes one inline style block. It covers table borders and padding, the `.modal` margin and the round `.css_act_miembro` badges. It has no rules for the icon classes the markup probably uses: `fa-search`, `fa-check-square-o` and `fa-square-o`. Those classes normally get their glyph from a `:before` pseudo-element that the Font Awesome stylesheet supplies. Where that stylesheet or font isn't loaded, the elements show nothing, so the search control and the checkbox states become invisible.

Pulling in the full icon library would be heavier than needed. Instead I'll add three `:before` rules to the same inline string. `fa-search` gets the text 'Buscar', and the two checkbox classes get the Unicode ballot box characters U+2611 and U+2610. Because this is a C# string, the CSS backslash escape has to be doubled (`\\2611`), or the compiler will read it as an escape of its own. If the real font does load, its rules may conflict with these, so I should check which one wins. A test should render the page and confirm each class shows its fallback content.